The message handler in MqttBroadcastManager splits the incoming topic string three times: once to detect health/meta controller-info topics, then again inside each branch. The redundant splitting is wasteful on a hot path and makes the code harder to follow. The topic should be split once and that single result reused, with routing behavior unchanged.

Right now the handler splits the topic on '/' into topicParts just to decide isControllerInfo: at least three segments, the first matching ns case-insensitively, and the third equal to "health" or "meta". Then the data branch, taken when the payload parses as an object or is blank, splits the same topic again into a local parts. The else branch, which handles health and meta, splits it a third time into its own parts. Every split yields the same array, so the repeated allocations are pure waste on a per-message path. Having both topicParts and parts for the same value also invites them to drift apart.

I'll split once, name the result parts so the existing branch bodies keep compiling unchanged, and drop the two inner splits. Nothing that needs changing later writes back to the array from what I can see. The conditions, the "elvazo-ch4" default controller id, and parts[1] as the controller id stay exactly as they are. A test should confirm unchanged routing: a ns/ctrl/health topic reaches the cache, a data topic with an object payload or a blank payload takes the first branch, and a mismatched namespace is ignored.